Searching the main rows of a document with a key that has no main fields fails or returns nothing, even though the document's main row should come back. Callers of GetIdRicercaPrincipali need that case to work, since empty keys are a valid search.

The query builder adds the main-row filter in one of two ways. When strWhere already holds conditions, it appends " AND S.Principale='...'". When strWhere is empty, which is the case for a key with no main fields, it appends " WHERE S.Principale='...'". That second branch only makes sense if the base strQuery has no WHERE of its own. The failure suggests it probably already does, so the empty-key path likely produces a second WHERE and invalid SQL. The fix is to append AND in that branch as well. The escaping through EscapeSql and the parameter command built from ListaValoriPrincipaleControllati stay as they are.

Once the fix is in, both branches are identical and could be merged into one. I keep the if/else for now to stay minimal, and I need to check that no other path builds strQuery without a base WHERE. The test should pin down the exact case. It should build a ClsInfoBus(null) with an empty ListaInfoSalvataggio, call GetIdRicercaPrincipali(true, _categoria, _idDocumento), and assert that the result is not empty, meaning the document's main row is found. It should sit next to the existing assertions for keys that have main fields.